When every index position in an EntryList is taken, adding another entry silently gives it index 0, so it collides with the entry already there. The add should refuse in that case, so the list never holds two entries at the same position.

FindFreeIndex loops over the positions and returns the first unused one. If none is free, it falls back to 0, and its own comment admits that this collides with an existing entry. AddEntry resets the item, and if the definition says the item's index is already used, it calls SetIndex(FindFreeIndex()). A full list therefore quietly gets a duplicate at position 0. The fix is to have FindFreeIndex return -1 as a sentinel that no valid position can be. Right after reassigning the index, AddEntry checks for a negative index and returns false before it touches the number handling.

Other callers of FindFreeIndex probably assume a non-negative result, so they still need a look. Because the check tests the item's index, an item that already came in with a negative index would also be rejected. A test should fill every position and then confirm that the next add returns false and leaves the list unchanged.